Several test classes each write their own copy of the same steps to point the program's DAL at another database on the test server and back again. These steps build a DALSQL from the fixture connection string and save Config.dat. One copy even notes that it repeats what the test base does. The tests that switch databases should get this from the shared test base, so the steps live in one place and cannot drift apart.

Today the base class's one-time setup reads Fx.ConnectionString, builds a DALSQL with the server, database, user and password from it, and calls SaveConfig. It then sets ModMain.m_DB to the InitialCatalog. SalesDatabaseDownloadTests keeps a private copy of the same steps with a database name as a parameter. DbJobsTests builds its own DALSQL for a new database and, in its Finally block, resets Database by hand. ServersTests' Branch helper does it a third time. Each restore has to work out the test database's name again from the connection string.

I plan to add two protected members to the base. UseDatabase(db) writes Config.dat for database db on the test server. TestDatabase gives the InitialCatalog of the fixture connection string. The setup will call UseDatabase(TestDatabase), so the default path is the same code the tests use. The callers then shrink to UseDatabase(name) and restore with UseDatabase(TestDatabase). Branch still needs the builder for ClsUpload, so it keeps a local one. DbJobsTests passes the literal "DbJobsFirst" name, which probably matches what AddDatabase creates, though I should check that. The tests themselves pin down the behaviour: each must still reach its target database and leave Config.dat pointing back at the test database. The new doc comment also needs to go above the right member so that Scalar keeps its own summary.